The same Advance Steel ObjectId type goes by different alias names in different files. The support angle creator calls it ADBObjectId and the mezzanine weld cleanup calls it AdvectionAS. Elsewhere a ClassTypeFilter alias and a WpfApp alias for the AutoCAD Application hide what the type really is. Readers have to stop and decode these names. The aliases should be consistent, self-explanatory names across the codebase, with no change in behavior.

The support angle creator imports Autodesk.AdvanceSteel.CADLink.Database.ObjectId as ADBObjectId. It has to alias it at all because Autodesk.AutoCAD.DatabaseServices is also imported, and that namespace brings its own ObjectId. The alias is used in three places: the nullable newId captured inside the ModelTransaction.Execute delegate, the pattern match that checks IsNull before adding a CreatedSupportAngleRef, and the return tuple of CreateOne. The weld cleanup uses the name AdvectionAS for the same type, and it is unclear where that name comes from. I'm settling on AsObjectId everywhere, which matches the "As" prefix the project already uses, as in AsModelObjectKinds.

I'll keep the alias rather than fully qualify the type each time, because the AutoCAD ObjectId stays in scope and the full name would clutter every use. The ClassTypeFilter alias can simply go, since that file has no conflicting name. WpfApp is misleading because the type is AutoCAD's Application, not WPF's, so it becomes AcApp. This is a pure rename with no behavior change. The real check is that every file still compiles, and any remaining uses of the old aliases in files I haven't opened yet still need a look. No new test is needed beyond the existing ones still passing.